The NF-e consultation window keeps its own copy of the captcha screen: its own picture box, captcha field and Consultar button, plus its own code to start a session and download the captcha image. NetUtils already has a captcha window that does the same job on open and on OK, so the two can drift apart. I want the NF-e window to be that shared captcha window with an access-key field on top. Behaviour must not change: the XML is still saved as the key plus "-down.xml", and NomeArquivoXML stays empty when nothing was saved.

Today BrowserSiteNFe is a designer-built Form. In its Load handler it points Receita.pictureBox1 at its own picCaptcha, creates a new NetUtils.Util.Net, clears Receita.is_favorecido and calls Receita.DownloadImg. If that fails it shows a message box and closes. btnConsultar_Click builds the post data from txtChave and txtCaptcha. It downloads the complete-consultation page with Receita.net.cookieJar, saves the XML if the page is the NF-e, and then always calls Close. All of the captcha handling repeats what NetUtils' Form1 does: on open, Form1 downloads the NF-e captcha image, and on OK it runs the consultation and closes.

So I'll have BrowserSiteNFe inherit Form1 and keep only what is specific to the NF-e. For that, Form1 probably has to offer two overridable steps: Preparar, which runs before the image is downloaded, and Consultar, which runs on OK before the window closes. I still need to check how Form1 exposes them and what it sets up itself. Preparar only needs to clear Receita.is_favorecido, because the session and picture box now belong to Form1. Consultar keeps the existing request and parsing. It reads the captcha from Receita.captcha instead of a text box, which assumes Form1 copies its field there before calling Consultar, and I need to confirm that. The Close call after the try/catch goes away because Form1 closes after OK. Otherwise the window would close twice or close while Form1 still expects it open.

I could instead extract a shared helper and leave both forms designer-built. But that still leaves two layouts and two sets of buttons to keep in step. Subclassing means the NF-e window gets any later fix to the captcha screen for free. Because the class becomes a plain subclass with no InitializeComponent, its designer partial has to go, and the key field is built in code. In the constructor I move every control Form1 already placed down by 45 pixels. Only after that do I add the "Chave de acesso" label and txtChave, so the new controls are not shifted too. I make txtChave the active control, set the client size to 324×180, and set the title.

There are a few edge cases. Load errors used to be caught here; now they follow whatever Form1 does, so I should check that a failed image download still leaves NomeArquivoXML as "". A wrong captcha or an unknown key must still leave the name empty, and cancelling the window must too. The field is created before the base class needs it, and the key is trimmed as before. MaxLength is 54, which leaves room beyond the bare digits of the key.

The test that drives the window has to change with it. It can no longer find txtCaptcha or btnConsultar by name. Instead it sets txtChave by name, takes the first TextBox and first Button in Controls as Form1's captcha field and OK button, and returns NomeArquivoXML after ShowDialog. That relies on Form1's controls coming before txtChave in the collection, which they do because the key field is added last. The test should pin down that a correct captcha produces the "-down.xml" name and a wrong one leaves it empty.